This test class keeps its own private recursive helper for walking an element's logical children. Other tests probably need the same kind of tree walk. The walk should live on the shared test session so every test uses one implementation and stops re-declaring it.

Today the test's TapIn helper finds the tap target by calling a private static Descendants method. That method casts the dialog element to IElementController and recursively flattens LogicalChildren. From the result it picks Image elements that have a TapGestureRecognizer whose CommandParameter matches, then takes the nth one. The helper is generic and not specific to this test, so keeping it private invites copies in other test classes. I'll move the walk onto the session object, reached here as Host.Session.Descendants. The call site stays otherwise the same, and the local method goes.

Whether Host.Session already exposes such a member, or needs one added in the session type, still needs a look. The moved version should keep the same pre-order, parent-before-children order. ElementAt(nth) depends on that order, so the same image gets tapped. The existing tap assertions should keep passing unchanged, and that is the check that the traversal was preserved.